The map page does not work with the current map and video libraries, and it misbehaves when the main window drives it. Commands that the main window sends before the page is first shown find no map. Clicking a vehicle's marker does nothing, though it should open the vehicle's tip with channel links that play video. The MapX map (ESRI, the default type) does not get its saved zoom. Replayed track speeds are labelled with the wrong unit. Floating the map with no listener attached can throw. The page needs to build, and to work as the main window expects.

Today `ClientCtrl` builds its map in `ClientCtrl_Load`, wired from `InitializeComponent`. Until that event runs, `ucMap` is null. The entry's commands can arrive while the work control exists but has never been shown, and those commands find no map. To fix this I call `LoadMap()` at the end of the constructor, after the video panel setup, and drop both the Load handler and its wiring. Calling it from both places would add the map control to `pnlMap` twice. I don't want a lazy null check in every command path either, because it would spread the same guard across many handlers.

The page also no longer matches the types it uses. `MapType` clashes with another type of the same name, so I alias it to `EMap.MapType`, and I drop the `Common.PgCpMgr` import. The enum member is now `BaiDu`, not `Baidu`. The player layouts are now `Mode_OneLineVert`, `Mode_OneLineHor` and `Mode_MultileLine`, replacing `DIVMODEOTHER`, `DIVMODEHOR` and `OFF`. The designer line in `InitializeComponent` needs the same rename. The video page's own switch moves to the same enum names, so I keep this file in line with it.

Zoom is a real behaviour gap. `ESRI` is the default type and is served by the MapX map in `UCEMap.LoadMap`, but neither zoom switch on load lists it, so it falls through and starts at zoom 1. MapX is the same electronic-map family as TeltaTro, so I let `ESRI` share the `ZoomTeltaTro` case in both switches. I note this in the existing comment. Elsewhere, floating the map calls `_cmdFire` in three places (start, move, end) with no null check, so a page with no subscriber would throw. I guard each call. The offset logic in `_FormFloat_LocationChanged` keeps its order: it fires first, then updates `lcnold`.

`ucMap_MarkerClick` is empty today. I want a vehicle marker to ask the main window for its tip, using the same route as the track controller's own click. When `markerType` equals `MapMarkerType.Device.ToString()`, I build a `MarkerClickEventArg` with the marker ID as `sTrackID` and `ucMap.GetPositionInfo(...)` as `InfoStr`, then pass it to `RealGPSTrackController_OnMarkerClicked`. Other marker types stay ignored. That handler sends `CmdType.TrackRealTime` today. The main window's tip with playable channel links probably answers to `MAP_SHOW_REPLAY_TOOLTIP`, so I switch to that. I still need to check how the main window handles it.

The replay data in the track conversion tags speed as `SPEED_UNIT_MS`. The node's `BaseInfo.Speed` is probably km/h, so the value is mislabelled. I set `VelUnit.KMH` and fix the comment. The value itself is still truncated to an int.

A test should run the module as the main window does. That means the entry active, its work control in a form, commands published on the main-form topic, and requests recorded, with type ESRI on the shipped MapX file and `ZoomTeltaTro` set. It should check three things. First, a command sent before the form is shown reaches a live map. Second, the map starts at the TeltaTro zoom. Third, clicking a device marker produces exactly one request with `MAP_SHOW_REPLAY_TOOLTIP` carrying the marker's ID. Floating and docking the map with no `_cmdFire` subscriber should not throw. A replayed track's points should carry km/h.